When regression inputs are written to XML for a regression set, a simulation result whose feedstock type has no weighting entry should be left out. Today it is not always left out. If an earlier result in the same pass had a weight, that weight carries over to the unweighted result, so the result is written with a weight that belongs to a different feedstock. Only results that actually have weights should reach the regression inputs. Otherwise the regression is fitted on data nobody meant to include.

In the output loop of the regression-input writer, `FeedstockInputWeight weight` is declared once, before the `foreach` over `_simulationCase.SimulationResults`. It is reassigned only when `feedTypeWeight` is non-null, and the existing comment says as much. For a result whose feedstock type has no weighting, `weight` keeps the value from the previous result. The later code probably checks `weight` to decide whether to write the result and which weight to use, so the stale value gets the unweighted result written under someone else's weight.

The smallest fix is to declare `weight` inside the `result.Runs.Count > 0` block and set it to null there. Each result then starts with no weight, and it gets one only through its own feed type. Adding an else branch that resets it to null would also work, but it keeps the state at loop scope and makes the same mistake easy to bring back. The comment describing the carry-over becomes wrong and should go. A feed type that exists but has no entry for this feedstock name depends on what `GetFeedstockWeight` returns. That path doesn't change, but it could use a look.

The test needs the ordering that triggers the bug. First comes a weighted result, Propane-B with weight 0.5. Then comes a Naphtha-C result whose weighting entry is removed from `FeedstockTypeWeights`. A small helper writes the inputs to XML, reads back each `simulationResult`'s feedstockName and weight, and the test asserts that only "Propane-B:0.5" comes out. Before the fix, Naphtha-C would appear too, carrying the 0.5.